On Windows, the UI string-table test skips its check for missing keys, so a key absent from a table quietly falls back to the key name and the test still passes. The check should run on every platform, so missing translations are caught on Windows too.

Today UiStringTables.UseEmbedded returns at once on Windows. Off Windows it installs an EmbeddedTable into each table's private static _rm field, but only when that field is still null. Recording keys a table lacks happens in that embedded manager, so on Windows nothing is ever recorded, and StringTableTests has to guard its Assert.Empty(UiStringTables.Missing) with !OperatingSystem.IsWindows(). That leaves Windows runs blind to missing keys.

I'll drop the Windows early return, so every platform gets the embedded manager reading the same embedded .resources bytes. The null check isn't enough there: on Windows a table may already have built its own ResourceManager before this runs, and that one records nothing. So I replace the field whenever it isn't already an EmbeddedTable. That also keeps repeated calls idempotent instead of discarding a manager that has already recorded missing keys. I'll update the summary comment to match, and the test's guard goes away. The test should then pin that every property on every table returns a non-empty string and that Missing is empty on every OS.